The helper code in the WPF Helpers namespace imports many namespaces it apparently does not use, such as Gdi, Notification, Pagers, Stats, Voice, NodeProperties, PagerGateway and Projects. This ties it to unrelated parts of the shell. It should depend only on what it actually uses, so that it stays easy to build and to exercise from tests.

The file currently brings in a long list of namespaces from both business and UI: NodeUtility, Business.Gdi, Notification, Pagers, Stats, Voice, UI.WPF.Gdi, NodeProperties, PagerGateway and Projects. The code in this namespace probably needs only Licensing, PresentationCore, PresentationCore.Helpers, System and System.IO. The other imports are probably leftovers. They do no harm at run time, but they make the helpers look coupled to features they never touch. If any of those namespaces is moved or renamed elsewhere, the imports will also break the build.

My plan is to drop the unused directives and keep the five that remain. I would rather do that than suppress the unused-import warnings, or move the helpers somewhere else. I still need to build to confirm that no type from the dropped namespaces is referenced. Tests that call helpers from this namespace, such as Cache.GetSerialNumber reading its cache file, should still compile and behave the same.